The migration that encrypts stored stock quantities goes wrong when the old Estoque table holds several rows with the same id, empresaId and produtoId. The same thing happens when a row has one of those fields empty. Rows sharing keys end up with the same encrypted value: whichever old row is processed last overwrites the others. A row missing a key may never get encrypted at all, and reading it back later then fails. Every old row should come out of the migration with its own quantity encrypted, whatever its keys look like.

Right now the migration copies Estoque_OLD into the new Estoque with a plain INSERT … SELECT, so the quantities start out in plain text. It then reads Estoque_OLD row by row and runs an UPDATE that sets quantidade to the encrypted value where id, empresaId and produtoId match. That match is the problem. Rows with identical keys are all hit on every pass, so the last value read wins for all of them. If any key is NULL, "= ?" never matches it, and the row keeps its plain quantity. The existing comment already admits the first case.

The fix is to match each row on something unique that both tables share. The rowid is that. I copy rowid along with the other columns in the INSERT … SELECT so the new row keeps the old one's rowid. I select "rowid, *" from Estoque_OLD and update with "where rowid = ?". I pass dr["rowid"] as-is rather than through ToString, so it binds as an integer.

I'd rather do this than add a new key column or change the schema, because rowid is always there and is unique per row. Other migrations have the same composite-key UPDATE, TabelaPrecoProduto and Boleto among them, so they need the same change. Boleto's SELECT lists its columns explicitly, so rowid has to be added to that list.

A test should build the old plain layouts with duplicate-key rows and rows missing a key, then run the startup migration. It should decrypt every stored quantity and check that the sorted set equals the original plain values.